The recipe editor window no longer builds against the updated shared types. The enums it relies on for preheat temperature units, pairing kinds and ingredient sorting have renamed members: "none" is now "auto", the beverage kind is now "wine", and the sorting choices are now "sort order" and "name". The editor has to use the current names so that the unit drop-down, the beverage pairing filter and ingredient reordering behave as before. Other windows that open the editor also need a way to refer to its tabs by name, in the order they appear.

Right now WinAddRecipe fills cboTemperatureType with TemperatureTypes.None, Fahrenheit and Celcius. The available-pairings filter keeps only PairingTypes.Beverage items in Beverage display mode. The move-up and move-down CanExecute handlers, and the sort switch on "name" and "order", use IngredientSortingOptions.Order and IngredientSortingOptions.Ingredient. The shared enums now spell these as Auto, Wine, SortOrder and Name, so those references break. The fix is a rename at each use site, not a change in logic. The main window and the snapshots view are being updated in the same pass; the snapshots view, for example, now navigates with PairingTypes.Recipe.

I am not adding compatibility aliases in the shared enums. That would leave two names for the same value and keep the old vocabulary alive, so I follow the new names everywhere instead. The sorting comment near the "name" case still says moving works "only under Order"; the meaning holds under SortOrder, though the wording could be brought in line. The move-up condition keeps its doubled null check on ingredientForMovement. It is harmless, and I leave it alone so this stays a pure rename.

I also need a public enum on the window that names the tabs of tbcTabs in order: RecipeDetails, Ingredients, Directions, Snapshots, Icon, Pairings. The main window now opens the editor from EditRecipeEventArgs, and callers probably want to pick a starting tab without using magic indexes. The enum's ordinal values are tied to the tab order in the window markup, so I have to check that the six entries match the real TabItems exactly. If someone reorders the tabs later, the enum quietly points at the wrong one.

There are edge cases to check. Recipes saved with the old None temperature value still need to map to Auto when loaded, so I must confirm how TemperatureTypes is stored, as a number or as a string. The Beverage display mode now matches only Wine. If the pairing kinds include other drinks, they would drop out of that filter, so I need to look at the full PairingTypes list. Tests should check three things. First, the combo offers Auto, Fahrenheit and Celcius in that order. Second, Beverage mode shows Wine pairings and hides Food. Third, moving up and down is enabled only under SortOrder, with the first ingredient unable to move up and the last unable to move down. A further test should map each Tabs value to the matching tab index.